Across the entity classes there is a pile of dead surface: constructors that take a text encoder and scheme field accessors nothing calls. BXUser and its siblings carry these members, which widens the public API, adds to maintenance, and hides which members are really used. The wanted result is leaner entity classes with only the members still in use, and the build must keep working.

BXUser currently has a constructor taking an IBXTextEncoder and passing it to the base class. That constructor is the only reason the file imports Nordenex.Services.Text. Its nested scheme exposes field accessors, and SecondName, BirthdayDate, Gender, SiteId, IsApproved and IsLockedOut are probably never referenced anywhere. The same pattern shows up in BXSiteDomain, the sale entities, BXBlogComment, BXPrivateMessageTopic and BXCustomField. I'm removing the unused members instead of marking them obsolete, because an obsolete marker leaves the surface in place, and a cleanup that breaks the build would show up right away anyway.

The edge cases are reflection or string-based lookups. GetField("Gender") and similar calls keep working through the name even after the typed accessor is gone, so removing the accessors is fine as long as the fields themselves still exist in the scheme. I still need to search the whole solution, including pages and components, for references to these accessors and to any constructor that takes an encoder. A full build of every dependent project is the real test. A quick check that BXUser still constructs with its remaining constructors and that its remaining scheme fields still resolve would pin that down.